The document-detail upload services still type their ManageErrors responses with the porting layer's DTOApiResponse wrapper. The REST calls should work on the shared Core response DTO instead, so that every upload service handles API error results through one common response type.

In the invoice-detail service, ManageErrors takes a DTOApiResponse of FatturaDettaglioDto from VelroVel.Cloud.Porting.Services.Base.Rest along with a DueKeyWrapper. It uses Livello to count header re-uploads, and past 20 it discards the line and marks it with IdCloud -1. The same pattern appears in the warehouse, customer order, receipt, pre-bill, non-fiscal receipt and quote detail services, and all of them are moving to VelroVel.Cloud.Core.Dto.Rest.ApiResponseDto. I change only the parameter type here and write out the full namespace, the way this file already writes its other types, so I don't depend on a using directive.

The body should still compile as long as ApiResponseDto exposes the same members the body reads, probably result_code and data, and that needs a check. Callers have to pass the new type as well, which means the REST call sites have to deserialize into ApiResponseDto. A test should confirm that the Livello cap still marks the line -1 after more than 20 rounds and that a recognised conflict still triggers a retry.